In the TotkBars AMTA-parsing path, the local that holds the parsed `TotkAmta` result is called `m`. It needs to be renamed to `v5` everywhere it is used in that branch. This is a pure rename. The parsed channel count, markers, name, volume in dB and linear volume must stay exactly as they are today, so no existing callers or outputs of the parser are affected.

The branch builds a `TotkAmta` and reads fields relative to `amta`. The volume-block offset comes from `amta + 16` and the marker-table offset from `amta + 20`. `ChannelCount` is the byte at `amta + 49` when that index is below `data.Length`, otherwise 0. When the marker offset is non-zero, markers are appended from 0x10-byte entries. The name comes from `CString` at `amta + 36` plus the stored relative offset, and falls back to an empty string on `InvalidDataException`. When `vol` is non-zero, `VolumeDb` is the float at `amta + vol + 12`. `VolumeLinear` is then `10^(dB/20)` when the value is above -100, and 0.0 otherwise. The object is then returned. The name `v5` is unclear in meaning, but it is the requested name. I am only changing the identifier, not the logic.

Every use has to move together: the initializer, the `Markers.Add` call, both `Name` assignments (including the one inside the catch), both volume assignments including the read of `VolumeDb` in the condition, and the return. Any missed reference would fail to compile. I also need to make sure `v5` doesn't clash with another local in scope. The ones I know of are `vol`, `four`, `off`, `n`, `j`, `e` and `soundPath`, but I'll check the rest of the method. A test should parse a sample with markers, a name and a volume block, and confirm the fields are identical before and after the rename. That includes the -100 dB silence cutoff and the empty-name fallback.